In a level, tapping the remove-one-fruit or switch-two-fruits booster button when the player holds none of that booster offers no way to get more. The buy-a-pack-of-three popup exists, but nothing reaches it from the HUD. With no stock, tapping either of these buttons should open that popup with the game paused. If the player buys a pack, the booster should be selected on the board straight away. Either way, play should resume when the popup closes.

Right now the tap handler on BoosterInGameButton unselects the other boosters and returns true, so past its earlier return false the button always selects. UpdateAmount reads the gift count itself, looking up the gift key in BoosterData.BoosterDict and asking the gift manager. BoosterManager.UseInGameBooster repeats the same lookup. I now need that count in a third place, the tap handler. So I'm moving it into one BoosterManager.GiftCount(type) and pointing all three callers at it, instead of copying the TryGetValue dance again.

In the handler, after UnSelectAllBooster, I check for a zero count and for one of the two pack-sold types. Only RemoveOneFruit and SwitchTwoFruits are sold in packs of three, so other boosters keep their current path, which falls through to the gold/store check in UseInGameBooster. For the pack case I pause GameSceeneManager and spawn BuyBoosterPackPopup as a special popup with the type name, then return false so nothing gets selected underneath it. The callback always resumes and refreshes the amount, even when the player just closes the popup. It calls SwitchButton(false) only on "CloseAndActivate", so the bought booster gets selected through the normal path.

The test should start a level with zero remove boosters and 30 gold, then tap BoosterPanel2. It should assert the game is paused, pay, and check the gold is 6 and the gifts are 3. It should also check the popup is gone, the game is running, the board is in remove mode, and the button's Selected marker is active.